The quarterly view of the account balance chart in the workspace no longer works now that a chart value's x value is no longer typed as a date and an account's group key is no longer a plain year. The quarter labels such as "Q1 " followed by the year cannot be built from the x value as before. The timeline offset still treats the group key as a year number, which fails for a date-shaped key. Quarter view should again show each account's balances in the right quarter slots with correct "Qn year" labels.

In the quarter branch, the view model filters each account's chart values to the range from BalancesStart to BalancesEnd, already converting XValue with Convert.ToDateTime for that comparison. It then computes maxValueTimeline as the difference between CalculateUntil.Year and Convert.ToInt32 of BankAccountChartValue.Key, times four. Next it switches on the quarter of each value, sets AxisXLabel from chartvalue.XValue.Year, overwrites XValue with a slot number on the timeline, and stores the value in ChartValuesInQuarter. The label code reads Year directly off XValue, which only works while XValue is a DateTime. The same code later assigns an integer to it, so XValue is probably a general object now. The key is probably a date or date string rather than a bare year, so Convert.ToInt32 would throw a format error on it.

The fix is to read the year the same way the filter already does. I'll use Convert.ToDateTime(chartvalue.XValue).Year for the four labels and Convert.ToDateTime(BankAccountChartValue.Key).Year in the timeline formula. I could instead cast XValue to DateTime. But Convert.ToDateTime accepts both a boxed DateTime and a date string, and it matches the existing filter lambda, so the file handles the value one way throughout. Parsing the key with Convert.ToDateTime also covers whatever form the key now takes, as long as it is a date. A bare year string like "2023" would no longer parse, so I need to confirm what the grouping code puts into the key. If it were still a year string, this would break instead of fix.

The order inside each case matters. The label has to be read while XValue still holds the date, before it is replaced by the slot index. The current ordering already does that, and I'll keep it. String parsing in Convert.ToDateTime depends on the current culture. If keys or x values are ever stored as text, they need to be written in a culture-compatible format; that is worth checking. The other chart view model that formats "Q{0} {1}" from lChartValue.XValue.Year needs the same conversion. While touching the imports, I'll drop the usings this file no longer needs: the ORM namespace, ResX, and the DevExpress helper.

A test should feed chart values whose XValue is a DateTime across all four quarters of one year. It should assert the labels "Q1 year" through "Q4 year" and the slot numbers TimelineMaxValue − maxValueTimeline + 1 through + 4. It should also cover a key from a year earlier than CalculateUntil, so that maxValueTimeline comes out as four times the year difference.